The test files' comments tag each test with internal job or issue numbers ("J07:", "(J06)", "J08, and the dino parts of J06/J07", "issue 9"). A reader who does not have that numbering cannot tell what a test covers without looking the codes up elsewhere. The comments should describe each job in plain words, so that a test file can be read on its own.

The dino test file's header calls its scope "J08, and the dino parts of J06/J07". The comment on DinoListReleaseAndSpace ends with "(J06) more dino space bought". The comments on DinoZooFeedAndHeal and DinoZooLockAndRename both start with "J07:". The same kind of tagging runs through the other test files: the start, the social jobs, the battles, the menus and the village. So I am rewording all of them together, so that no file keeps the codes while its siblings drop them.

For this file, the header now describes the scope as the dino jobs, with the dino parts of the summon and of the zoo. "The zoo" plainly fits the two J07 tests. "The summon" is my reading of J06, and I should check it against the job list before I commit to that wording. For the per-test comments, the text after the code already says what each test does, so I only drop the prefix or the parenthetical tag. Some comments are nothing but a code, such as the battle section dividers and the menus' "J23". Those get a short description in its place, for example "the PvP attack" or "the main menu's backpack and dino book". Only comments change, so test behaviour stays as it is. The one thing to confirm is that the files still build and their tests run unchanged.